In menu boxes, the choice highlight moves against the pad. The choices are listed top to bottom, yet pressing Down jumps to the choice above and Up to the one below. Up and Down should move the highlight the way the player points, still wrapping at both ends.

Right now CheckForScrollingThroughChoices treats GUI_ScrollDown as "move to the previous index" and GUI_ScrollUp as "move to the next index", wrapping at both ends. The comment even states that, with three choices, Down from 0 goes to 2. The choice positions grow downward as the index rises, so the earlier choices sit at the top. That makes the mapping backwards: it follows the sense of a scroll wheel, not the sense of a list. The fix is to swap the two inputs, so Up selects the previous index and Down the next one. I'll also update the comment so that Up from 0 wraps to 2.

I'm leaving the index arithmetic and the wrapping logic alone, because only the input binding is wrong. Swapping which inputs are checked is simpler than inverting the index math, and it keeps the names moveChoiceHighlightToPrevious and moveChoiceHighlightToNext meaning what they say.

A test should use three branches, start at index 0, and press each input in turn. Down should give _branchIndex 1, and Up should wrap it to 2.